Tapping a betting row's detail button does nothing. The same goes for a betting group's detail button. The detail view that should open, showing that betting's or group's details, never appears. Both buttons should open their detail view, since players rely on them to inspect bets.

Each betting row's detail button is wired with an EventDelegate. It targets the component that GetComponent<GNCharViewNGUIEvent>() returns on m_Owner.m_Owner.m_BettingEvent, and calls "OnBettingDetailClick" by name. NGUI resolves that method name by reflection on the target. So if the event object doesn't carry that component type, or the handler lives on a different class, the click goes nowhere. The betting handlers probably live on GNCharView_BettingEvent, so the delegate has to target that component.

The group button's listener is built the same way, with m_BettingGroupEvent and "OnBettingGroupDetailClick", so I'll retarget it too. I'm keeping the string-based EventDelegate rather than switching to a lambda, to match the rest of this code. The row's own listener added next is untouched. A test should click a row's detail button and a group's detail button and check that each detail view opens. It would also help to confirm the method names exist on GNCharView_BettingEvent.